The launcher builds its option lists (resolution, quality, vsync) on its own schedule instead of as part of the pre-init sequence. It should build them once settings and profile are loaded and pre-init has ended, before the waiting screen goes away. The launcher also needs a way to load an image file into an existing texture.

Right now the option-building routine in LauncherScene runs as Unity's coroutine Start. It only waits on GamePreInit.fullyLoaded. Settings and the profile are loaded later, by PreInitScene's WaitPreload, so the lists and their toggles can be built before the saved values exist. They also run apart from the WaitPreINIT flow that ends pre-init and hides the waiting canvas. I'm renaming that routine to InitLauncherOptions so Unity no longer calls it. WaitPreINIT will yield on it right after PreInitScene.instance.PreInitEnd(), ahead of the code that refreshes toggles and texts from the loaded values. Yielding on it, rather than just starting it, keeps the order strict. Its own wait on fullyLoaded should pass at once by that point.

I'm also adding a small coroutine that reads a file's bytes and calls LoadImage on a given texture. Its name says "Save" though it loads, which is unclear and worth a second look. A test should check that the lists exist and reflect the saved settings before the waiting canvas is hidden. It should also check that they are built exactly once.